In the board's filter sidebar, notes are grouped by their exact bundle id. An app whose notes carry ids differing only in letter case therefore shows up as two rows with split counts. Those notes should share one row. The "no anchor" group should also always come first, ahead of the app rows, which stay sorted by app name.

Today the section of app filter buttons groups every note that is neither homeless nor a board. An anchorless note goes under a fixed key taken from StringTable and is labelled with a localized name. Every other note groups under n.BundleID exactly as stored. The groups are then ordered by g.First().AppName. Because the grouping is case-sensitive, the same app can produce two rows. The anchorless group also lands wherever its first note's AppName happens to sort.

I'll keep anchorless notes under the same fixed key and group the rest by the lower-cased bundle id. The ordering puts the anchorless group first, then the others by the first note's app name. The key must not be lower-cased for the anchorless case. The label check compares grp.Key against that fixed string, and the button is built with grp.Key. A null BundleID on an anchored note probably needs a guard before lowering.

I'll move the key and order lambdas into shared cached delegates, as nearby code does. The filter that consumes the KeyNamePair key likely still needs a look so it matches bundle ids case-insensitively. If it doesn't, clicking the merged row would miss some notes.

A test should check that "com.Foo" and "com.foo" yield one row with count 2, that the anchorless row is first, and that the remaining rows are sorted by app name.